The tree click handlers decide whether a node is the "load more" paging entry by comparing TreeNodeType against a bare 100. The number says nothing about its meaning and is easy to mistype or drift from. The check should read by name and stay consistent across the setting page and search tree views.

Right now each handler returns early unless item.TreeNodeType equals 100, and only the surviving nodes trigger paging. There are two of these on the setting page. One notes that the event is left unhandled so the tree still sees the click. The other is wired to PreviewMouseDown and filters out right and middle clicks. The search tree views repeat the same literal. The literal is the only thing tying these places to the paging node's type. I'm switching every comparison to TreeNodeTypeEnum.MoreLoad rather than adding a local constant per file, because an enum member is one shared definition. I still need to confirm that MoreLoad's value is 100 and that TreeNodeType is typed as, or compares cleanly against, that enum.

Behaviour should not change. The null guards, the early returns and the unhandled-event flow stay as they are. The comments that still say "type 100" should probably be updated too. A test should check that a MoreLoad node triggers the next-page load, and that any other node type or a null item does not.